The Excel grading checks for the sales-order sheet (銷售訂單) sometimes report a failure even when nothing is wrong. Several checks build up an error message in `res` and report a failure whenever `res` is not null. When `res` holds an empty string instead of null, the student still loses points and receives a blank comment. Separately, the check for colored cell formatting counts only the cells whose color matches and stays silent about the rest. A wrong color or no color at all produces no explanation. Both problems make the grading unfair or hard to understand.

In each of the sales-order checks, `res` collects an error message, and the guard `res != null` decides whether to add a `ResultInfo` carrying `this.scoreQ` and return early. This applies to the field-order check on A:F, the B:B check, the F:F check, a second A:F check and the A:A check, the ones reporting `res2` or `res3`, and the one with an empty location string. An empty string passes that null test. So if `res` is ever set to or left at "" on some branch, the check records a failure with no text and stops evaluating. I probably won't trace every place `res` is initialised. I'll switch each guard to `!string.IsNullOrEmpty(res)` so that only a real message counts as a failure. This is less work than auditing every assignment, and it keeps the returned `ResultInfo` arguments exactly as they are.

I'm not trimming whitespace or using `IsNullOrWhiteSpace`. The messages are plain Chinese sentences, and nothing suggests stray whitespace is what's being produced. I want the change in meaning to stay narrow.

The color check around line 705 has two nested conditions. The inner one increments `i` when the color matches, and the outer one presumably tests whether a color is set at all. Neither branch records anything when its condition fails. I'll add an else to the inner test that appends "顏色設定錯誤," to `result`, and an else to the outer test that appends "無設定顏色,". Both follow the existing comma-terminated accumulation style. Whatever consumes `result` later probably trims or splits on commas, and I should check that trailing commas still display correctly. If the loop visits many cells, these messages will repeat once per failing cell. That is acceptable for now, but it's worth checking that the output doesn't become noisy.

Tests should confirm several things. A check whose `res` ends up empty does not cost points and does not return early. A non-empty `res` still produces the same `ResultInfo` location strings as before. For the color block, a cell with a wrong color yields the wrong-color message and a cell with no color yields the no-color message. A correctly colored cell still only increments `i` and adds no text.